Several places wrap plain ints in explicit nullable constructor calls, such as `new int?(index + 1)` in the hand rearrange callbacks and similar spots in the data loading and worldmap dispatch code. This is noisy and harder to read. They should be written like ordinary C# with no change in behaviour.

In the duel scene hand code, two sequence callbacks call `RearrangeAll(behaviour, new int?(index + 1))`. The comment explains that the other cards are laid out as if the hand held index + 1 cards, so the new card has room before its tween lands. The explicit `new int?(...)` adds nothing, because C# converts an `int` to `int?` implicitly. Writing `index + 1` gives the same non-null value and the same layout. I'm keeping the nullable parameter as it is, so callers that pass null are unaffected.

The same pattern appears in other files. One is the opponent card level default, where a missing level becomes 1. Others are the `this.stageData.ID` assignments before switching to the worldmap. I'm cleaning those up together so the style stays consistent. The change is purely cosmetic. Existing tests should pass unchanged, and a rearrange check should still see index + 1 passed through.